Saving a layer writes its visibility and selectability flags by pasting the C# booleans straight into the INSERT text, so the SQL gets "True"/"False" instead of numeric values. The flags should be stored reliably as 1/0 in nVisible and nSelected.

The INSERT for the layer table concatenates this.IsVisible and this.IsSelectable into the VALUES list. Boolean-to-string conversion in .NET yields "True" or "False", which the database probably either rejects or reads in a way that does not match the nVisible and nSelected columns. Meanwhile the name and both color names already go through positional "?" placeholders with AddWithValue, so the two flags are the odd ones out.

I'll make them placeholders too and add two more parameters after the existing three, keeping the order that positional "?" binding depends on. The value passed is an explicit byte, 1 or 0, not the raw bool, so the stored form doesn't hinge on how the provider maps booleans. The Id stays concatenated; it's numeric. A test should save layers with each combination of the two flags and check the columns read back as 1 or 0 as expected. The load path probably needs a look to confirm it reads these columns numerically.